Signed action arguments are packed incorrectly when the value is zero or positive. They get the same trailing-ones treatment as negative values, so a command such as CreateActionSInt with 300 sends the wrong bytes. Non-negative signed values should go out exactly as their unsigned packing would, and negative ones should keep their current encoding. The doc comment should say this too.

PackSmpDynamSign64 currently passes true as the second argument of PackSmpDynamBuffer for every value. That flag seems to be what fills the unused bits of the last group with ones, so a positive number like 300 probably gets corrupted high bits instead of packing to AC 02. The fix is to pass value64 < 0, which keeps the ones-fill for negatives and sends zero and positives down the unsigned path. I prefer this over branching to PackSmpDynamValue64 for non-negatives, because it keeps one code path. It relies on PackSmpDynamBuffer with false behaving like the unsigned packer, including the 00 guard byte after a full last group whose high bit is set. That is worth a check.

The CreateActionSInt summary now describes both cases and keeps the -5 → 7B example. The tests should pin down that the signed packer gives AC 02 for 300, as the unsigned one does, and 7B for -5. Zero and a value like 64 would be good extra cases.